The machine setup event provider cannot be used as a normal C# event source, and the class probably does not even build. Subscribing to OnModify currently means calling add_OnModify and remove_OnModify by hand, when callers expect to write `+=` and `-=` on OnModify. Dispose calls Finalize directly, which C# does not allow. I want OnModify to be a real event whose subscribe and unsubscribe behaviour stays exactly as it is today. Dispose should release every advised sink and then skip finalization.

Right now add_OnModify and remove_OnModify are ordinary public methods. add_OnModify takes the lock and advises a new sink helper on every call, even when the handler is already added. The delegate is set only after Advise, and the sink's null check covers any event that arrives in between. remove_OnModify drops and unadvises only the first helper whose delegate equals the handler. An unknown handler leaves everything as it was. Because these are plain methods with accessor-style names, C# callers cannot use `+=` or `-=`. They probably do not satisfy the event declared on the events interface the provider implements either; that still needs a check. Dispose calls Finalize(), which the C# compiler rejects.

I'll wrap the two bodies as the add and remove accessors of `public event _IMachineSetupEvents_OnModifyEventHandler OnModify` and swap the handler parameter for the implicit value. The bodies stay untouched, so the locking, the order of Advise before the delegate, and the first-match removal all behave as before. I prefer this to keeping the methods and adding a thin event that forwards to them, because that would leave two public ways to subscribe. Dispose will call RemoveAllEventSinks. It probably already exists and is what the finalizer uses; I need to confirm that. GC.SuppressFinalize stays. The other event providers need the same treatment, and doc comments that still say add_OnModify may need new wording.

Tests should check the following. Adding the same handler twice and then removing it once leaves exactly one sink. Removing an unknown handler, or removing before any add, does nothing. After Dispose, every cookie has been unadvised.